The C1TileView and C1TileViewItem dependency-property code casts values to object even though they are already object. These casts do nothing and clutter the getters and change callbacks. Remove them so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

GetValue already returns object, and DependencyPropertyChangedEventArgs.OldValue and NewValue are typed as object. So casting them to object is an identity conversion. It adds nothing at compile time or run time. It turns up in the MaximizedItem getter and in OnMaximizedItemPropertyChanged, both for the local oldValue and for the PropertyChangedEventArgs<object> passed to MaximizedItemChanged. The same pattern is in C1TileViewItem's ContentMaximized and ContentMinimized getters and their change callbacks, so I am cleaning those in the same pass to keep things consistent.

I'm only deleting the casts. I'm not touching anything else. The var locals still infer object, and the _throwMaximizedItemChanged guard stays as it is. I'm leaving alone the unguarded `d as C1TileView` and `d as C1TileViewItem` followed by member access, because that is a separate matter. No behaviour changes, so a build plus the existing tile view tests should be enough. If I wanted coverage, a test could check that MaximizedItemChanged still reports the correct old and new values.